When PCM600 is launched with an argument list naming a connpack to activate, the Update Manager decides whether something must be installed first by finding the newest installed version of that connpack. With both 9.0 and 10.0 installed and the tool asking for 9.5, it treats 9.0 as the newest and selects a package for installation, even though 10.0 already covers the request. Activation should only install when no installed version reaches the tool's version, so that users are not sent through needless installations. A test should cover this case.

In the argument-list path, the UI code parses the requested item into versionToBeActivated and then sets latestInstalledVersion by taking InstalledCPVersions.Max(), turning the result into a string, and parsing that into a Version. The installed versions are held as strings, so Max compares them as text. Between "9.0" and "10.0", text ordering picks "9.0", because '9' sorts after '1'. The comparison against the tool's version then works from the wrong baseline. With 9.5 requested, 9.0 looks too old, and the connpack is selected for installation although 10.0 is present.

The fix is to compare versions as versions. I parse each installed string with Version.TryParse, map any string that does not parse to null, and take the Max of the resulting Version values. I could instead keep the current shape and call new Version on each entry, but one malformed registry value would then throw. The surrounding comment says such an exception goes to the outer catch, which logs it and skips the remaining names. TryParse keeps one bad entry from ending the whole loop. LINQ's Max over a reference type ignores nulls, so unparseable entries drop out. If every entry fails to parse, or the list is empty, Max returns null rather than throwing. How the later comparison treats a null latestInstalledVersion still needs a look before I rely on it. The exact-match check using InstalledCPVersions.Contains(item) stays a string comparison, and that is fine for an identical version string.

To reproduce the scenario I need an update server whose matrix gives the tool IEDA_ConnPack a version of 9.5. The test class currently points every test at the shared UpdateServer folder, and Prepare builds the settings from that fixed Server path. I give Prepare a server parameter, and the existing callers pass Server so they behave exactly as before. The new test copies the server files into the machine folder and rewrites ConnPack_IEDA.xml so DedicatedConnPack reads 9.5. Because the catalog UpdateManagerXML.cat holds a SHA256 for each file, the test also rewrites that line with the hash of the edited matrix, using UpdateServer.Sha256. Without that, the edited file would probably be rejected.

The same rewrite writes the RegistryKey in lower case, "ieda_connpack", because Mono's registry lists key names that way. This keeps the test close to what the code meets on that platform. It also means the test only passes if the key lookup tolerates that case, which I still need to confirm along the path. Prepare is called without the usual installed list, and the test seeds two entries under SA Connectivity Packages\IEDA_ConnPack, versions 9.0 and 10.0, each with a ConnPackString value.

The run is SilentJob.Run(true, "-e", "PCM600", "IEDA_ConnPack"). Nothing should be installed, so no progress window opens, and the activation message is closed as a user would close it. The test asserts an exit code of 0. It then gathers every .log file under the log folder and asserts that none of them contains "Selected connpacks for installation". That log line is the observable sign that the wrong path was taken.

What the test pins down is that version ordering, not text ordering, decides the newest installed version. The chosen numbers matter: 9.0 is below 9.5 and sorts last as text, while 10.0 is above 9.5 and sorts first. Under text ordering the test fails, and under version ordering it passes, so it guards the exact regression.